An irrigation device meant to sit in a pot can currently be placed on a space holding any pot, such as a plain clay pot. It should only be allowed where the current space's pot is an auto-irrigated pot. Otherwise the player gets a pot-mounted irrigation setup on pots that cannot take one.

In the inventory irrigation choice, when the chosen device's deviceRoomSpace is DeviceRoomSpace.Pot, the code sets isSpecialPot to true only when the current roomspace has no pot at all. The name is unclear, but since it is set for the missing-pot case, it probably marks the space as unsuitable and blocks placement. The problem is that any existing pot passes the check, whatever its potType. I will widen that same condition so it also triggers when the pot exists but its potType is not PotType.autoIrrigatedPot. I prefer this over a separate branch because the existing refusal path and message then handle the new case without changes.

The null check has to stay first so the short-circuiting or never reads potType on a missing pot. Devices for other room-space kinds are not touched. I still need to check whether the shop or any other placement path repeats this check. A test should try a pot-type irrigation device on three spaces: an empty one (refused), a clay pot (refused), and an auto-irrigated pot (accepted).